Some local variables in the game code have vague or misleading names, and they make the code harder to read. The per-part vertex count is called `num`. Update keeps a local called `ViewMatrix` that actually holds the inverse view matrix and only serves as an intermediate copy. Rename or tidy these so the code reads clearly, without changing what any of it does.

In the mesh loop, `num` holds `part.NumVertices` and sizes the `vertexData` byte array as stride times count. Calling it `vertexCount` says what it is. In Update, `ViewMatrix` is assigned `BaseGame.InverseViewMatrix` and then copied straight into `InvertedViewMatrix`. That name is wrong, because the value is the inverse, not the view. It is also redundant, because nothing else in Update reads it. I'll drop the local and assign `BaseGame.InverseViewMatrix` directly to `InvertedViewMatrix`. The translation still gets zeroed and the paddle translation still gets applied afterwards, so the result is identical. The explanatory comment above it still holds. The other file gets the same treatment for locals named `test`: they become `newBall` and `powerUpType`.

I'm not touching the existing comment that says the vertex buffer is read from its start rather than at the part's offset. Changing that would alter behaviour, and this is a rename-only pass. Behaviour should be unchanged. A quick check is that paddle movement still follows the camera orientation and the mesh vertex read still yields the same data.